The data-access layer does not build. Several methods in this part of the SQLiteDataAccess class use enum members that the current enum definitions do not provide. These are the document-details and sex content list items, the database version and system value checks, and the import/export AltID lookups. Please bring these references into line with the members that actually exist, keeping each call's intended meaning. The fallback for a missing or unusable AltID setting must stay a clear "no special handling" value. The other partial-class files of the class are being aligned the same way.

The methods here build content list items for document detail values and for subject sex values. They tag the detail rows with EUsageTableType.DocumentTable and the sex rows with EUsageTableType.PersonTable, and both kinds with EContentListTable.DocumentDetailsTable. The DB version check, the external file ID lookups, the last info record lookup and the DB date getter log failures at ELogPriority.ERROR. The retry path and SetDBDate log at ELogPriority.DEBUG_MESSAGE. GetSystemValue results for IMPORT_ALTID and EXPORT_ALTID fall back to EAltIDHandling.SetByFenvalix when the value is empty, non-positive or unparsable. None of these member names match the enums the rest of the class now compiles against, so the build fails.

The cause is drift between these call sites and the enum definitions. The sibling partial-class files are being moved to the same vocabulary. There, ParentType becomes INFO_REC or SOURCE, TableType becomes DOCUMENTDETAILSCONTENT, DOCUMENTCOMMONCONTENT, DOCUMENT or SOURCE, and logging uses Error and Information. That tells me which names exist. I map by meaning rather than by spelling. Document detail rows are info records, so ParentType becomes INFO_REC, matching the comment in the sibling file about counting usage. Sex values belong to the subject, so the sex rows get SUBJECT. Both kinds of row stay in the details table, so they get DOCUMENTDETAILSCONTENT. ERROR maps to Error. DEBUG_MESSAGE maps to Information, since the sibling file also turns its Debug calls into Information and there is probably no debug-level member at all.

The AltID fallback needs more care than a rename. SetByFenvalix asserted a specific behaviour as the default. The enum probably offers None, and "setting absent or invalid" should mean no special handling rather than an active policy. So I return EAltIDHandling.None on all three fallback paths in both getters: empty string, a parsed value at or below zero, and a parse failure. The positive-value branch stays as it is. Callers that compare against the old default still need a look, because any of them that treats the fallback as "Fenvalix assigns IDs" will now see None.

I considered another route: adding the old names back as aliases on the enums. That would leave two spellings for the same thing and keep the sibling files inconsistent. Renaming at the call sites is smaller and matches what the other files are doing. The partial-class split also matters. The fields such as _ClzConnection, _DialogService and _dbModified are being taken out of the other partial declarations. This file is probably where they now live, or they live in yet another part, and that needs confirming so each field is declared once.

Edge cases are few. In the DB version check the retry logic is unchanged. On an invalid version it still logs and returns -1. While retryCnt is at most 5 it logs the exception type and message, then sleeps 1000 ms. The DB date getter still shows the dialog and returns 1 January 2000 when the stored string is shorter than 10 characters. SetDBDate still writes "yyyy-MM-dd", which GetDBDate parses by position, so only the log priority moves there.

A test should pin the AltID fallbacks. It should check that an empty value, "0", a negative number and non-numeric text each give EAltIDHandling.None for both import and export. It should check that document detail items carry ParentType INFO_REC and TableType DOCUMENTDETAILSCONTENT, and that sex items carry SUBJECT with the same table type. It should also check that an invalid DB_DATE still yields the 2000-01-01 fallback. A clean build across all the partial files is the main check.